A remote care test's next execution time, when read as a string, currently comes back equal to the last execution time. A daily test therefore reports that it is due when it has just run. The string form should give the real next run time, one day after the last run for a daily test.

The sNextExecution getter on CRemoteCareTest formats m_dtLastExecution, so the string always repeats the last run time and ignores the occurrence type. The class already has dtNextExecution, which probably computes the next run from the last execution and the occurrence. The fix is to have the getter format dtNextExecution. The setter still writes m_dtLastExecution from the parsed string, and I am leaving that alone here. It is asymmetric, and whether a round trip through the setter is meant to hold still needs a look.

For the test, I want a daily test whose last execution is 4 May 2020 at 10:30 UTC. Its sNextExecution should equal ConvertExecutionTimeToString of that time plus one day. Comparing the two strings keeps the test independent of the string format. Going through the public constructor exercises the real path that sets the last execution and the occurrence type.